Every test class that drives the game repeats the same setup and teardown by hand: a new scene, the test cipher key, stats disabled, and a local server URL that has to be reset afterwards. The builder tools tests also build their own fake game server inline, and that server answers every sync with the world. This copying is easy to get wrong and hard to extend. I want the setup and teardown shared, and one reusable fake game server that plays the game as a user runs it. Later tests need to inspect syncs, serve several locales and give custom replies.

Right now BuilderToolsTests.Start makes a new scene, calls TestCipher.Use and sets StatUtils.DisableStats. It reads builder_config.json from the test Data folder. Then it spins up a TestServer whose handler serves /config and /en and answers any other request with a sync reply carrying the world, the config hash "c1" and a locale entry for "en" with md5 "l1". It points App.customServerUrlFromURLSCHEME at it, builds the scene and pumps until AppState is Builder. Dispose undoes the URL, the stats flag and the cipher. EncodingTests, PersistenceTests and SyncQueueTests repeat the same start and end steps word for word.

I'll move that start and end pair into TestCipher as Start and End. End also clears the server URL, so the test classes without a server still reset it harmlessly. The inline server becomes a GameServer class that keeps the world, the config and a locale table, records each decrypted sync, and allows OnSync and OnOther overrides. Its static Start builds the scene and pumps until Builder. I'm not keeping the handler inside the test, because other builder tests will need the recorded actions and custom replies.

One behaviour changes on purpose. The world is sent only when the request sets need_world to a non-zero value, and other syncs get the same reply without it: the request number, the clock and the files. The locale md5 is now "l-" plus the locale code. So the builder test's LocaleHash expectation has to change from "l1" to "l-en". The test should still confirm that the config loads with hash "c1", that the minerals come from the world, and that LibModel's world is the same object as the last response's world. Along the way, Program becomes partial, and prefab registration moves into its own part with a BuilderMapView entry that has a mesh filter and renderer. The builder scene probably needs that entry. The callers of TestCipher.Use and Clear elsewhere still need a look.